The firmware update countdown fails on machines whose regional settings use a comma as the decimal separator. There, a fractional expected update time such as "1.5" either throws FormatException or is read wrongly. The value should be read the same way whatever the user's locale.

Right now, once the update phase starts, `New_firmwareUpdateTime` goes through `double.Parse` with the current thread culture, and the result is multiplied by 10 to get milliseconds per step. The firmware metadata is machine data, probably always written with a dot. On a German- or French-style locale, "1.2345" then either fails to parse, and the general catch reports that as an update error, or the dot is taken as a group separator and the value becomes far too large, which stretches the 100-step countdown. Whole numbers like "90" work everywhere, which is probably why this went unnoticed.

The fix is to pass `CultureInfo.InvariantCulture` to the parse and add the `System.Globalization` using. That is better than switching to `TryParse` or changing the thread culture, because the rest of the behaviour stays the same: text that truly does not parse still throws and reaches the catch. I'm also updating the comment so it says invariant culture. A test should run under a comma-decimal culture and check that "1.2345" gives 12.345 and "90" gives 900.